Stopping a run after its timeout does not reliably end the worker thread. A worker that is sleeping, waiting or blocked in a join when the timeout passes is never aborted, and it can outlive the stop call or linger into the next run. A stop should not finish, and a new run should not start, while an old worker still lives.

Today both the stop wait and the start path decide whether to abort by checking `this.thread.ThreadState == System.Threading.ThreadState.Running`. ThreadState is a bit field, so a worker sitting in a sleep, wait or join reports WaitSleepJoin rather than Running, and the equality check fails. Such a thread is never aborted. Also, once the running flag is released, `isExecutingProcess` is cleared straight away, even though a worker left from an earlier run that outlived its join timeout may still be alive. I am replacing the state comparison with `IsAlive` in both places. It is true for any thread that has started and not yet ended, which is what "still needs stopping" means here. Testing for WaitSleepJoin or masking the flags would still miss other live states.

After the existing wait loop, I am adding a second loop that polls every 10 ms while `this.thread` is alive. Once the stopwatch passes the timeout, it calls Abort on each pass, swallowing exceptions as the first loop does. Only after that does it clear `isExecutingProcess`. The sibling class that uses `processThread` needs the same `IsAlive` change in its wait loop and its start path. A test should block a worker in a long sleep beyond the timeout and check that the stop call returns only after the thread has died.